The compiler's binary writers are full of redundant casts on integer literals, such as (int)0 and (Int32)0, passed to Write. This is noise across many files and makes the serialization code harder to read. Clean these up everywhere without changing a single byte of compiled output.

In this file the variable-mode branches for the max and min scale constants write Convert.ToInt32(true), then a zero placeholder as (int)0, then the variable id. An unsuffixed integer literal in C# is already typed int. Overload resolution on the writer's Write therefore picks the same Int32 overload with or without the cast, so the placeholder stays four bytes. The comment here says the zero keeps both branches the same size, and that depends on the overload not changing. The same pattern shows up in the other compiler writers: the HasMacro placeholders, the run of twenty-one zero ints in the frame writer, the 1001 page marker, and the 1/2 header ints in the language writer.

I'm only dropping casts on bare literals. Casts on real expressions, like (int)languageTable.Rows.Count, stay as they are. The edge case to watch is any writer type with a byte, short or long overload that a literal could bind to. Literals in int range stay int, but I should check that each writer here is the usual BinaryWriter or a wrapper with the same overloads. A test should compile a representative project before and after and compare the output files byte for byte.